The element details HTML writes the font size as "11 px" with a space, which browsers ignore, so the chosen size never takes effect. The notepad's font is also set larger than the rendered details text. Both should match the configured appearance, and the tests should check it.

The detail view builds its CSS from sCzcionka and sRozmiar. The concatenation puts a space between the number and the unit, giving "font-size: 11 px". That is invalid CSS, so the rendered page falls back to a default size. Removing the space yields "font-size: 11px;", which the existing details test for iron (element 26) can assert directly. I check it next to "font-family: Tahoma" so the whole declaration is fixed, not just the value.

The notepad RichTextBox builds its Font from the same sRozmiar in points. At 11 points it looks much bigger than 11px text, so I reduce it by 3 when the appearance is applied. The notepad test after WygladButton should then expect 8 instead of 11. Separately, the context menu only enables Cut, Copy and Delete when there is a selection and never disables them again. I add the else branch so they turn off when the selection is empty.